The sample viewer's colour table list offers every LUT name, including ones that have no actual table behind them. Picking one of those leaves nothing to colour the samples with. The list should offer only tables that really exist. The HSV table should also colour exported images correctly.

Today ContinuousColorTables takes every value of OpenCVLUT.LUTName and makes a ColorTableItem for each. The filter I'm adding implies that OpenCVLUT.GetLUT can return null for some names, and those names still show up as choices. Filtering on GetLUT(lut) != null keeps the list tied to what GetLUT can actually build. I prefer that to a hand-kept list of names, which would drift whenever a table is added. It does call GetLUT once per name when the list is first built, but the result is cached in continuous_color_tables.

While I'm in here, the HSV table fills its CV_8UC3 Mat with lut.Set(0, i, new Scalar(i, 0, 0)). A Scalar does not match a three-byte element, so I'll write a Vec3b instead. To pin this down, the import test should switch from WHITE_TO_BLACK to HSV. It should then read back the exported PNG and assert that the pixel for the largest sample is Vec3b(255, 0, 0), the HSV table's last entry. That is stronger than only checking that the file exists.